Deleting things in projects is gated by the wrong permission. A user who can moderate a project can also delete another author's task activity, delete tasks that are moving to the Delete or Inactive state, and delete a root project. Deletion should need the project's Delete access level, so administrators can let someone moderate without letting them destroy content. The project service also has to keep building now that the shared constants and the activity-type and sort-mode enums use new names, without any change in behaviour.

The project service gates three destructive paths on `AccessType.Moderate`. When someone deletes task activity that another user wrote, `CheckDeepRights(user, item.ProjectId, AccessType.Moderate)` must return a project, or an `ApiException` is thrown. Moving a task to `ProjectState.Delete` or `ProjectState.Inactive` calls `CheckRights(user, task.ProjectId, AccessType.Moderate, false)` before `DeleteTaskLocal`. Deleting a project with no `ParentId` calls `CheckRights(user, id, AccessType.Moderate)`. So "moderate" and "delete" are one permission today, and nothing lets an administrator separate them.

My plan is to switch exactly these three checks to `AccessType.Delete` and keep their shape. The author bypass on activities stays, since `item.AuthorId != user.Id` still comes first. The explicit `bypassCache: false` on task deletion stays as well. Subprojects are still not checked at this point. The comment above the root-project check still speaks of Moderate, so its wording needs a look. I considered requiring both Moderate and Delete, but that would still tie deletion to moderation, which is exactly the coupling I want to remove. Whether `Delete` ranks above or below `Moderate` in how access levels compare probably decides who keeps deletion rights after this. I need to confirm that in the access-rights service before assuming the result.

The rest of the file is about keeping it compiling. `Storage.Server.Common.Consts` is now a namespace that other files import directly. This file still writes `Consts.ApiStatusCode.StatusNotAcceptable`, so I add a `Consts` alias to that namespace rather than rewriting every throw site. Renamed enum members also have to follow here. `ProjectTaskActivityType.Clone` becomes `TaskCloned`, `Add` becomes `AddTask`, `Normal` becomes `Comment`, and `SortMode.EVBERA` becomes `Evbera`. When a task is cloned, only comment and resolve activities are copied, as before. Dropping the `_ =` discard on `_projectAttachmentRepository.Delete` is purely cosmetic.

A few edge cases matter. An author deleting their own activity must never hit the rights check. A user with only Moderate must now be refused on all three paths. Tasks with children go through the same check before the recursive delete, so one refusal stops the whole subtree. Deleting a subproject should behave exactly as before. Any persisted activity rows keep their integer values only if the enum renames kept the numbers, and that is worth confirming in the enum definition.

Tests should cover each of the three paths. For each one, a user holding Moderate but not Delete gets the not-acceptable error. A user holding Delete succeeds. The activity author succeeds without either right. Deleting a subproject is unaffected by the root-only check. A clone test should show that the new task gets a `TaskCloned` activity and an `AddTask` activity, and that only `Comment` and `Resolve` activities are copied, in `Evbera` order.